Every page form exposes its most recently constructed instance through a public static field called taskSearch. The name has nothing to do with what it holds; it reads like a leftover from some search feature, and that confuses anyone tracing how DspSetFrm, MainFrm, DelayFrm, PEQFrm and the other pages reach each other. It also shows up throughout the UI tests. We want that shared field to carry a name that plainly says it is the current instance of the form. It should be the same name on every page and in the tests. Behaviour must not change.

Right now each page class declares a public static field of its own type named taskSearch. The constructor assigns this to it. In DspSetFrm the doc comment already describes it as the most recently built instance that other forms use without holding a reference. Button_Click uses it a lot: it sets DelayFrm.taskSearch.IO, fills DelayFrm's trackBar and labels_1..labels_5 arrays for input or output delay, sets PEQFrm.taskSearch.IO, and keeps writing MainFrm.taskSearch.PageNum before calling RefreshPage. Comp_Click and the INEQ/OUTEQ handlers follow the same pattern.

The problem is only the name. The field is a per-class singleton handle, and "taskSearch" tells the reader none of that. I'm renaming it to Instance, the usual idiom for "the current object of this type", so call sites read naturally: MainFrm.Instance.PageNum, DelayFrm.Instance.IO. I considered a static property with a private setter, or an interface for the page lookup. Either would change the shape of the API and possibly the behaviour, for example how the field gets reassigned on reconstruction. This task should stay a pure rename. The field stays a public static field, assigned in the constructor exactly as before, so "most recently constructed wins" still holds.

Because the field is public and read across files, the rename has to happen in every class that declares it at once, or the project won't compile. From the neighbouring edits that includes AmpModeFrm, MainFrm, InfoFrm, InputSourceFrm, FrameFrm, CompFrm, GateFrm, GainFrm, LimiterFrm, MixMtxFrm and SystemSetFrm, along with DelayFrm, PEQFrm and this file. MainFrm's class comment mentions taskSearch when it explains that each page is created once and its static field is set before any handler reaches it, so that comment needs updating too. The lambdas registered through AddPage, such as the one calling DspSetFrm's Button_Click with InDelay, reach pages through the static, and so do the test helpers (Source, the AmpMode assertions and the Input Source checks). I'll also search for the string "taskSearch" in any reflection, designer files or resources, since the compiler won't flag those uses.

For edge cases, I must not touch logic that happens to sit next to these references. That includes the order of SendData.IsPass toggles around the limiter and PEQ pages, the PageNum guards in Comp_Click (11 and 24), the 7 + TabIndex and 15 + TabIndex page numbers, and the loop over four delay channels. The rename cannot change any of that, but a careless mass edit could. A plain identifier replacement limited to the member name is safest. I should watch for local variables or other members that contain the substring, though I don't expect any.

Nothing else about the classes changes: the constructors still call SetStyle, InitializeComponent and set BackColor before publishing the instance, and the publishing line stays where it is in each constructor.

For testing, the existing UI tests are the right guard once they are updated to the new name. They open Info, Input Source and Amp Mode, and they check the frame's A-B label plus the enabled state of the second-channel panels across DelayFrm, DspSetFrm, CompFrm, GateFrm, GainFrm and LimiterFrm. If they pass unchanged apart from the identifier, the rename kept the wiring intact. A test that clicks the DSP sub-buttons and asserts MainFrm.Instance.PageNum (6, 12, 13, 14, 19) plus DelayFrm's track bar maximum of 500 or 1000 would cover the paths in this file more directly.